When saved gift data holds the claimed-gifts list, the sent-gifts record, or the player-independent sent-gifts record under its key but as a different collection type, the gift screens fail: the code tries to add a fresh empty collection under a key that already exists. Such mistyped entries should be replaced with empty ones so that sending and claiming gifts keep working.

Three getters share a guard: ClaimedGifts on CurrentStorage, the player-independent sent-gifts store on _playerIndependentStorage, and the sent-gifts store on CurrentStorage. Each checks whether the key is missing or the stored value is not the expected type (List<object> or Dictionary<string, object>) and then calls Add. When the key is missing, Add works. When the key exists but holds something else, such as a List<string> or Dictionary<string, string>, Add throws because the key is already there. The comment in the first getter even says only a missing key gets through. So the type half of the condition cannot succeed. The fix is to assign through the indexer. That covers both cases in one statement and keeps each guard as it is. I could remove the stale entry first and then call Add, but that adds a step and gains nothing. The stale comment should go as well.

This discards whatever the mistyped entry held. That matches the intent of the guard, which already treats a wrong type as unusable. A test should seed storage with a List<string> for the claimed gifts, a Dictionary<string, string> for the sent gifts, and a Dictionary<string, string> for PlayerIndependentSendGifts. It should then check that CanSendGift and ClaimGifts run without throwing, and that the stored claimed-gifts value afterwards is a List<object>.